The yearly-plan code and its forms still use the short names for the per-day, per-class and print-row records: the weekday as intYOBI, the class number as CNUM, the teacher and lesson lists as Tnum and Lnum, the class list as CL, the period numbers as obiNo and the print flag as FLG. For example, frmCalChilSet2 writes WorkNnTBL(i).CL(k).CNUM. Those records now keep their data under renamed fields, so these callers break. Every caller should keep working under the old names and read and write the same data as before, without any caller being rewritten.

The structures in this module hold their data in underscore fields such as _classNumber, _teacherNumbers, _lessonNumbers, _classes and _flag. The weekday and period-number fields, _weekday and _periodNumbers, are probably declared in parts of the structures I'm not touching. The rest of the program still talks to these structures through the short names. frmCalChilSet2 assigns through basFileN.WorkNnTBL(workNenIndex).CL(k5).CNUM, and other forms and the new UI test collection that drives fmdiNenkan probably do the same. I could rename every call site instead, but there are many scattered through forms I'd rather not churn. The old names are also the vocabulary the rest of the code speaks. So I'll give each structure properties under the old names that simply get and set the renamed fields.

Plain get/set properties are enough because of how the values flow. CL, obiNo, Tnum and Lnum return arrays, which are references. So an access like WorkNnTBL(i).CL(k5).CNUM = k5 indexes into the real backing array and then sets CNUM on an array element, which is a variable. That changes the stored data in place, the same as a field access did. The Short and Integer ones, intYOBI, CNUM and FLG, are the cases to watch. Setting them through a structure that is itself a copy, such as a function's return value, would not stick. Callers that pass them ByRef will go through VB's copy-back. That behaves like before for array elements and locals, but I should check for any caller that relies on ByRef aliasing the field itself. PrintRow's Clones uses MemberwiseClone, so FLG copies with it and nothing changes there.

A test should cover a round trip on each property, for example that setting CL(k).CNUM on a table inside WorkNnTBL shows up again when read back through the array. It should also check that assigning Tnum or Lnum after Initialize replaces the arrays Initialize created. Beyond that, the main thing to confirm is that the project builds again with the existing callers and the new cyvibex UI tests.